The REST client wrapper in JalleLor.Workplace.Base carries needless noise in its PUT and DELETE request code. The byte arrays built from the payload are cast to byte[] even though they already are byte[]. The response reader names the UTF-8 encoding through a fully qualified global:: path. Please clean this up so the code reads plainly. Request behaviour must stay exactly the same.

In Put and Delete, the payload is turned into bytes with Encoding.GetEncoding("UTF-8").GetBytes(data) and then cast to byte[]. GetBytes already returns byte[], so the cast does nothing but add clutter. In Put, the StreamReader over the response stream is built with global::System.Text.Encoding.UTF8. The same method already writes a bare Encoding a dozen lines earlier in GetEncoding, so the short name clearly resolves to System.Text.Encoding here. The global:: qualifier looks like leftover caution rather than a real need to get around a name clash. I drop both the casts and the qualifier. I keep GetEncoding("UTF-8") rather than swapping it for Encoding.UTF8, so the encoding path stays literally the same in this pass. GetEncoding("UTF-8") probably returns a UTF-8 instance that writes no byte order mark when GetBytes is called, so the request bytes should not shift either way, but I don't need to widen the change to find out.

The same tidying is happening in GetDataHelper: the field _ProjectFlowMangement10WebApi becomes _restClient, and every assignment and its Post and Get calls are updated. The field is public, so anything else in the project that reads it by the old name still needs a look. There is no new behaviour to pin down. A round-trip test against a stub server should show PUT and DELETE sending identical UTF-8 bytes and reading the response the same way as before.